The graph entity does not follow move, rotate or copy edits, and it reports no usable extents for zoom or selection. It should carry its position, its insertion point, along with any transform, and it should report its extents at that point.

The managed wrapper for the graph in VelvoTix passes calls like viewColor through to the native object via Module1.ZenvaNexGraph_* functions. It does not override TransformBy or GeometricExtents, so host edits probably fall back to base behaviour that never reaches the native position. I plan to override TransformBy. It will read ZenvaNexGraph_position, convert that with MiteroUtils.ToAcPoint3d, apply the matrix, and write the result back through ZenvaNexGraph_setPosition. Only the position is transformed. Rotation or scale inside the matrix has no effect on the graph's layout, and that fits it being drawn at an insertion point.

For GeometricExtents I will return a degenerate Extents3d with both corners at the position. This is a cheap choice. Computing the true drawn bounds would need the native drawing code, and that code is not exposed. A test should move the graph and check that its position shifts by the displacement. It should also check that the extents equal that position afterwards.